Many game phases wait for the "game resources loaded" notice by writing the raw ID 2101 into each Register and Unregister call. The number says nothing about its meaning, and a wrong copy would fail silently. Each call site should name that notice explicitly and share one definition.

In this ShootFish phase, start-up registers GameStart for notice 2101 unless Foundation.curClientConfig.isSimulateWord is true. GameStart then unregisters the same ID before it calls SetRes and Next. Both calls have to carry the same number, or the handler stays registered and can fire again on a later 2101. The same pattern repeats in ClickBubble, ClickStone, CatchToy, DrinkMilk, VideoGame2, the submarine and ferris-wheel phases, and the card game. I'll route every one of them through a single Consts.NOTICE_GAME_RES_LOADED. A per-file private constant would still leave copies that can drift. The card game's pool ID 304 is the same kind of magic number, so it gets Consts.POOL_ASSET_CLICK_CARD.

Behaviour has to stay the same. The constant must equal 2101. The sender of the notice probably also uses the literal and still needs a look, along with any other Register(2101 calls I haven't converted yet. A test should check that the value is 2101. It should also check that GameStart runs SetRes and Next exactly once when the notice is posted twice.